The entity classes for IFC types, such as the outlet type with its 2x3 and 4 schema variants, implement their internal access hooks under one-letter names like a, b, c and d. These differ only by their parameters. Anyone reading or changing the inverse back-link logic, the positional parameter loading or the step-line bookkeeping has to work out what each overload does. The comments have to say things like "b() and c()". We want these hooks to carry names that say what they do, used the same way in every entity class, with no change in behaviour.

Each nested schema class overrides a set of internal hooks. a(ArrayList) fills the ten attributes from a positional list. a() drops every reference. a(string, object) stores an inverse set by attribute name and throws a RuntimeException for an unknown name. a(string) returns the live inverse set, not a copy. b(string) reports whether a name is an accepted inverse. b() and c() give the schema type names and Java classes in positional order. a(int) sets the step line number. d() and b(ArrayList) get and set the parameter object list. The DefinesType link helpers chain b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()). A reader can only tell those calls apart by counting arguments.

That is the whole problem. Nothing misbehaves, but the names carry no meaning. The comments have to keep pointing at "a(ArrayList)", "b(string)" and "a(string, object)" to explain which switch must match which. The three inverse-name switches have to list the same names. That is harder to check when two of them are both called a.

The fix is a straight rename. a(ArrayList) becomes setParameterList, a() becomes reset, and a(string, object) and a(string) become setInverseValue and getInverseValue. b(string) becomes hasInverse, and b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. These are sealed internal overrides, so the abstract declarations on the shared base have to change at the same moment, probably InternalAccessClass, though I still need to confirm where they are declared. Otherwise nothing compiles. I could add descriptive wrappers and keep the short names, but that doubles the internal surface and keeps the ambiguity in every call site. So I rename in place.

Behaviour must not move. getInverseValue still returns the live set, because the add and remove helpers change it in place. setInverseValue still throws on a name that hasInverse rejects. The null checks and the lazy creation of the DefinesType SET stay exactly as they are. So does the removal path that leaves an emptied set in place. Both the Ifc2x3 and the Ifc4 nested classes need the same treatment, including the Ifc4 variant with its nine inverse names. Their cross-referencing comments must be reworded to use the new names, so they do not describe methods that no longer exist.

The rename reaches well beyond this class. Every other entity type overrides the same hooks and calls them on property sets through the base. The tank type and the other type-object classes are examples. Their DefinesType helpers and field comments must switch to the new names as well. Any STEP reader or writer that calls the hooks during parsing or numbering will need updating too. I should search the whole project for remaining calls of the short forms on the base, so I don't trust the compiler alone. An overload like a(string) may still resolve elsewhere if some unrelated member shares the name.

A test should pin down behaviour that is identical before and after. Loading a ten-entry list through setParameterList should produce the same getStepLine output. With every attribute null and stepLineNumber 42, that output is "#42= IFCOUTLETTYPE($,$,$,$,$,$,$,$,$,$);". Adding a property set should put this type into that set's DefinesType inverse, and removing it should take it out. hasInverse should return false for an unknown name. setInverseValue should throw for that same name. getParameterTypes and getParameterClasses should still return ten entries in the order that setParameterList reads.